The methods that pick a family-library data object by type ("Local", "User", "Server") assign each new object to a local variable and return it on the very next line. This is noise that makes the branches harder to scan. Each branch should return its object directly, with behaviour unchanged.

Two methods in this class branch on a type string. One uses `type`, the other `dbType`. In the "Local" branch each reads `revitNode.ChildNodes[1]`, and in the "User" branch `ChildNodes[2]`. It builds a `LocalDbData` or `UserDbData` from the node's "族库路径" attribute, stores it in `localData` or `userData`, and returns that variable at once. The variable is never used anywhere else, so it adds a name and a line without carrying any meaning. I want to return the constructed object directly. A similar pattern in the data manager's query method returns `ExecQuery`'s result directly too, so the style stays consistent.

I'm keeping `local` and `user` as named node variables, because the child index is worth a name. Folding those away would change more than needed. The "Server" branch I leave alone. Nothing observable changes: same constructor, same attribute, same child index, same null or missing-attribute behaviour.